In the ThreeBlockTests test that checks the winner flags on South, the retry loop depends on a `winner` string that is set to "North" or "East" and then never read. I want the loop to state its retry condition directly, so the test is easier to read and carries no dead assignment.

Today the test loops while `winner` is null. After each round it collects the seats whose score text is "1". When not exactly one seat won, or when the winner is seat 2, it uses `continue`, which leaves `winner` null and replays. Otherwise it sets `winner` to "North" or "East" and asserts that `flags` match the winning seat. The only job of the string is to end the loop, and its value is never used. I will replace it with a boolean `again` that is set from the same condition, `won.Length != 1 || won[0] == 2`, and keep the `continue` on that flag. The behaviour stays the same: the same rounds are retried and the same assertion runs on an accepted round.

One subtlety is the `finally` block. The `continue` still runs through it, so cleanup is not affected. Setting `again` before the check is fine: when it is false, the assertion runs and the loop exits after `finally`. If the assertion throws, the test fails as it does now. The test itself does not need any other change.